Several data-access methods on the bed (chuang) and elder-management (laorenguanli) classes open the shared connection and never close it, so after a query DBHlep.con stays open. Every query and update should leave the shared connection closed when it returns, so that later calls on it work cleanly.

Today the DAL methods build a SqlDataAdapter or SqlCommand on DBHlep.Con() and return right after Fill, ExecuteNonQuery or ExecuteReader. Nothing closes DBHlep.con afterwards. The reader-based methods, such as getchuangid, getcwid and getyuefeiyong, return from inside the if (dr.Read()) or if (sr.Read()) branch and leave both the reader and the connection open. Because one shared connection serves every call, that open state leaks into whatever runs next. I mean to close DBHlep.con explicitly before each return, which is the pattern the rest of this code already uses. Wrapping everything in using blocks would fight the shared static connection. For the reader methods I pull the value into a local first, close, then return, and both the found and the not-found branches need the close.

The test should call a mix of these methods: readers, updates, and lookups with unknown ids such as "0" or "无" that hit the empty-result branch. After each call it should assert that DBHlep.con.State is Closed.